When an XML node is edited with an empty value but with attributes to set, the node is deleted and replaced by a bare empty element at the end of its parent. Its children, its other attributes and its position are all lost. Setting attributes alone should keep the node where it is with its content unchanged, and only update the attributes.

In the non-CData branch, an empty or null xNodeValue always takes the "handle empty nodes" path. That path removes the node, appends a fresh empty element with the same name at the end of the parent, and then reselects the path. A positional path can then resolve to a different node. The only way to change attributes without touching the text is to pass an empty value, so that use case destroys the node. I'll keep the recreate behaviour only when the value is empty and xNodeAttributes is null or has length zero. When attributes are given with an empty value, I'll skip both the recreate branch and the InnerText assignment by making the else an explicit non-empty check. The node's content then stays as it is, and the attribute code further down runs on it.

An empty value with no attributes keeps its old meaning. A non-empty value is unchanged. I'll update the comment so it states the new condition. A test should set an attribute with an empty value on a node that has children and a sibling after it. It should then check that the children, the existing attributes and the node's position are kept and that the new attribute is applied.